The Schlage gateway controllers are hard to read because their local variables have cryptic and inconsistent names. In the edge-device lock status endpoint the tenant is `tCfg`, the admin session is `sx`, and the gateway, device, lock and status are `sgw`, `sdev`, `slock` and `edeStatus`. Sibling endpoints use `ses`, `lock1`, `obj`, `tenant_config`, and a lock variable spelled exactly like the `SchlageLock` type. I want the same concepts to carry the same plain names across these controllers, so the code is easier to review and maintain. The endpoints' behaviour and responses must stay exactly the same.

`GetEdgeDeviceLockStatus` first loads the tenant and opens the database context. It then takes the admin session, looks up the gateway by `SerialNumberLong` and returns not found on `gatewayRef` if there is none. Next it loads the `SchlageDevice` and the `SchlageLock`, filtered by permission with `Permissions.View_Doors`, and returns not found on `linkId` if either is missing. If there is no RPC gateway, that is also reported as not found. Otherwise it asks `GetLockStatus` for the status, maps the current lock state code to a display name and sends it through `GatwaySessionEdgeDeviceStatus`, then returns the status wrapped in `GenericFindResponse`. None of that logic is the problem. The problem is that the names are abbreviations, and each sibling action invents its own for the same things.

I'm doing a rename only. The tenant becomes `tenant`, the session `session`, the gateway `gateway` and the device `device`. The lock becomes `schlageLock`, because `lock` is a C# keyword and `slock` doesn't read well. The status becomes `edgeDeviceStatus`. I'm keeping the explicit type declarations in this method as they are. Switching to `var`, which the neighbouring actions use, would be a style change as well as a rename and would make the edit harder to review. `curState` is already readable enough, so I'm leaving it. I'm also leaving the misspelled `GatwaySessionEdgeDeviceStatus` alone. It is a member of the gateway link, and renaming it would reach beyond these controllers.

The sibling controllers get the same vocabulary. `ses` becomes `session`. `lock1` becomes `schlageLock`. In the scan action, `obj` and `tenant_config` become `db` and `tenant`. One action names a device lookup `linkedGateway`, which is misleading because it queries `SchlageDevices`, so I'm renaming it to `linkedDevice`. In the soft-delete loop a local is named `SchlageLock`, the same as the type. It compiles, but it reads like a type reference, so it becomes `schlageLock`. Names like `gw`, `dev` and `door` in the override action are left alone for now, and I'll keep this pass to the renames I've decided on.

The main risk is collisions or missed references. In this method I need to check that `device`, `gateway` and `session` don't shadow a field or a parameter on the controller. `gatewayRef` and `linkId` are parameters, and `_engageLink` is prefixed, so the obvious ones are fine, but the base class still needs a quick look. Every use of `slock.SerialNumberShort` in the five switch cases has to move to the new name. The compiler will catch any I miss. In the soft-delete loop, the `schlageLock?.InsideReaderId` check and the reader lookup must both refer to the renamed local.

Nothing outside these methods depends on local names, so routes, parameter binding, the not-found payloads built with `nameof(gatewayRef)` and `nameof(linkId)` all stay the same. Comments that describe the flow only need rewording if they quote an old variable name. I should also scan the other changed controllers for the same abbreviations, so the vocabulary stays consistent.

Since behaviour must not change, tests should pin down what already holds. That means not found on `gatewayRef` for an unknown or soft-deleted gateway, and not found on `linkId` when either the device or the lock is absent. The "RPC Connection Not made" response should still appear when there is no gateway link. A null `EdgeDevice` should be returned without any session update. Each of `sec`, `pass`, `momUnlck`, `frznSec` and `frznPass` should still send its display name with the lock's `SerialNumberShort`. If the existing tests pass unchanged after the rename, that is the evidence I want.